When the alerts options dialog opens with saved settings that have sound notification on, sound once on and window notification off, it shows window notification checked. The saved window setting is overwritten just by loading. The dialog should display exactly what was saved.

SetData assigns chkWindowNotification first, then chkSoundNotification, and only sets chkSoundOnce near the end. Setting Checked fires the CheckedChanged handlers. When chkSoundNotification turns on, the sound handler probably sees chkSoundOnce still unchecked from its default and treats the sound as looping. A looping sound forces window notification on, so the saved NotifyWindow value is lost before chkSoundOnce is ever set. I can't confirm the exact handler body from SetData alone, so I'll check chkSoundNotification's handler. The fix is to assign chkSoundOnce.Checked before chkSoundNotification.Checked. Then the rule sees the saved sound-once state.

I prefer reordering over suppressing events during load or re-assigning NotifyWindow at the end. The existing lock logic after the assignments (when !SoundOnce && NotifySound) still applies the looping rule deliberately. Setting chkSoundOnce first could itself fire chkSoundOnce_CheckedChanged while chkSoundNotification is still off, so I'll check that this handler doesn't change the window checkbox in that state. A test should load NotifySound=true, SoundOnce=true, NotifyWindow=false and assert the window box stays unchecked. It should also check that the looping case still forces and locks it.